In online play, a player's resolved target selection is accepted even when the number of chosen cards falls outside the target's allowed range. The range check is meant to report an error and raise the online error flow, but it never fires. Separately, buffered build-room and play-ability messages from the other player are applied newest-first rather than in the order they arrived, which can desync the two boards. Out-of-range selections should be rejected, and queued messages should be applied in arrival order.

The validation for a resolved target compares `resolvedCards.Count` against `MinTargetsAmount` and `TargetsAmount` by requiring it to be both below `min` and above `max`. With any sensible range where min does not exceed max, both cannot hold at once, so the branch that logs the error and calls `RaiseOnErrorOccurred` is effectively dead. It should trigger when the count is below min or above max, so the fix is to use a disjunction. A test should feed a count of min minus one and max plus one and expect the error, and counts at min and at max should pass.

The two processing methods, `ProcessReceivedBuildMessages` and `ProcessReceivedPlayAbilityMessages`, walk their lists from the end to the start. Walking backwards is the usual way to remove items safely during iteration, but it also means messages that match the current step are run in reverse arrival order. Since these messages mutate the gameboard, order probably matters, and running a message may also change `CurrentNextStep`, which affects whether later entries qualify. I want a forward loop so earlier messages run first. Because `RemoveAt(i)` shifts the rest down, I decrement `i` after removal so the next element is not skipped.

One edge case: the branch for messages whose `NextStep` is below `CurrentNextStep` still needs a look; if it removes entries too, it needs the same index adjustment. A test should queue several same-step messages and check they are applied in arrival order with none skipped.